Several test classes that exercise contracts and the delivery calendar each build contract lines by hand. Each one calls the long contract-setter with about two dozen positional arguments, fills the two-row save array itself and drives the calendar through its ref parameters. The calculation tests have one private copy of this, and the monitor and bill/contract tests have others. The copies can drift apart, and a signature change means editing every one of them. I want one shared way to store a customer's contract and read back its calendar, used by all of these tests, with every existing calculation test still asserting the same results.

Today the calculation tests wrap `Calc.keiyakuData_Set` in two instance helpers. `Base` passes a key, item, tanka, dates, pattern and quantities. `Change` passes a reference key, a type and an optional tanka change. Both hard-code the same long tail of arguments: `KEIYAKUDATAMODE.BASE`, -1, zeros, falses and `new K()`. `Save` builds a `K[2,10]` with the bases in row 0 and the changes in row 1, then calls `keiyakuData_save` with the two counts. `Calendar` declares the three ref outputs, calls `takuhaiCalender` with `db.Point.getConditions()` and the sales list, and returns the first n lines. The monitor tests take `Contract` and `Line`, with a different argument shape, from `V6Tests` through a static import, and the bill/contract tests keep their own local helpers and `K` alias. The problem is duplication: three slightly different front ends to the same two calls.

The shared test support file is the natural home, next to `TestDb`. I'll add a static contract helper there. One line builder covers both kinds of line: a base line gets a key, and a change line gets a `refKey`, a type and `tankaChange`. A `Save` takes the lines as `params` and sorts each one into row 1 if its `refIndexStr` is non-empty, or row 0 if not. There will also be a calendar method. I prefer this over keeping each class's private wrappers. Callers then no longer separate bases from changes themselves, and the monitor tests' string-based quantity pattern becomes the same `string[]` form through small helpers such as `Daily`.

In the calculation tests I'll keep `Base` and `Change` as thin local wrappers, so the test bodies still read the way they do now. They become static because they no longer touch the instance `db`. `Base` maps to the shared line with the key last. `Change` passes an empty item and names `refKey`, `type` and `tankaChange` explicitly. Calls to `Save` shift from an array of bases followed by changes to a flat list. Since sorting now goes by the reference key, mixing the order is harmless. Local `Calendar` stays so the null-sales default still becomes an empty list. I still need to check that the shared calendar passes the same point conditions and a fresh set of ref arrays, so the results match the old helper.

There are edge cases. Each row of the save array still has ten slots, so a contract with more than ten bases or more than ten changes overflows just as before; none of these tests come near that. A base line must have an empty `refIndexStr`. If the setter filled it for bases, every line would land in row 1, so I'll confirm the setter leaves it empty when the reference key is "". The two-base bill test (D and E) now passes both as plain arguments, and both must still end up in row 0.

Other test files move with this. The monitor tests switch to the shared `Save` and `Line` and take their delivery slot from a shared lookup. The bill/contract tests drop their local UI helpers and the `K` alias, and the bill-making customer leaves their seed. The class comment here changes from report conditions to the bill sales report. That coverage probably moves between classes, so I'll check that nothing is lost.

The tests themselves pin the behaviour. Their assertions stay unchanged: the weekday quantities with the holiday, the day off and the stop; the holiday-delivering customer getting 01/01 as `2/DELIVERY_CHANGE`; the two-week pattern with the unit prices 100 then 120; the long-vacation substitution; the per-rate tax total; and the bill balance after payments. If any of these move after the switch, the shared path differs from the old one.